Every test class in the questionnaire test project carries its own copy of two helpers: one that runs a script from example/scripts and one that sets up Jan with a started form. The copies have drifted apart in employee codes, parameters and how they find the repository. Scripts that refer to other files under example/scripts can also break when the tests run from a build folder outside the repository. The tests should run scripts the same way the start program does and share one setup, so that fixes are made in one place.

In this class, RunScript joins StartTests.Root() with example/scripts and the file name, runs the file through a StreamReader on a fresh ScriptHost, and returns only the captured text. Start creates Jan with Kod=P900 and a 2020-01-01 history row, adds a KwestionaConfig, finds the definition by symbol, makes a WFDefinition named Rachunek, links it and starts the form. Other classes hold near-copies. One adds two DefinicjaLimitu lines and a historia argument. Another needs historia and a before line. Because the script text is fed to the host unchanged, any relative example/scripts/ path inside a script resolves against the working directory and not the repository.

I want one shared static helper that all classes import with a using static. Its RunScript finds the root from the source file path, rewrites " example/scripts/" to the absolute root before running, and returns both the text and the host, so tests can inspect objects after a script. I prefer rewriting the paths to changing the working directory, because the directory is process-wide and xunit runs classes in parallel. The shared Start takes optional def, historia, config, from and before arguments, so classes with special setup wrap it, as the limit-definition class does. Here the two-argument calls keep working through the defaults, and the script tests only add .Text.

There are edge cases to check. Jan becomes Kod=P001 instead of P900, and the WFDefinition no longer gets a name. I need to confirm nothing in this class depends on either, and the feature checks only read host.Names["jan"]. The local helpers go away, and the usings they needed still need a look. The existing script assertions and the RachunekBankowy check should pass unchanged, which shows the shared runner behaves like the old one.